The record-id local in the message reader loop is spelled `lREcordId`, with an odd capital E that does not match the file's naming. It reads like a typo and slows review. Rename it to the intended spelling without changing how records are read or added.

In the reader loop, a long local starts at 0L. When `nextMsgID` is positive, it is assigned from `DAOReaderBase.GetLong(reader, "msg_rec_id")` inside the if condition. If the result is nonzero, it goes to `ReaderToRecord` together with `nextMsgID`. The only problem is the name `lREcordId`, whose second capital letter looks like a slip. I'm renaming it to `lRecordId` at its declaration, at the assignment inside the condition and at the `ReaderToRecord` call, and nothing else.

The local is declared just before the if and used only there, so the rename is purely local. No other file needs to change. I'm leaving the assignment-inside-condition form alone to keep the change minimal. Behaviour stays the same, so I don't need a new test. The existing tests should still show that rows with msg_id 0 or msg_rec_id 0 add no record, and that other rows add one record each when `ReaderToRecord` returns non-null.